A deep copy of a module still runs its own event handlers against the original, so the original's state changes and the copy's does not. Also, array values read back from text lose their empty elements, so arrays come back shorter than they were. Copies should behave on their own, and arrays should survive the text round trip intact.

DeepCopy resets the thread list, group and runtime, but the delegate fields that back Module's events come across unchanged. A handler that a module subscribes on itself, such as one added in its constructor, keeps the original as its Target. When the copy raises SimulationStarted, it is the original's counter that moves. I walk the non-public instance fields declared on Module and find the delegate-typed ones that are set. For each, I rebuild the invocation list, creating any handler whose Target is this again on the copy with the same method. Handlers owned by other objects stay as they are. This only covers fields on Module itself, and a closure over locals has a different target, so it is not rebound. A test should copy a module, run only the copy, and check that only the copy's count rises.

In FromText, splitting with RemoveEmptyEntries drops real empty elements. I split plainly instead. I treat a trailing ';' as a terminator, probably matching how the elements are written, and empty text as an empty array. I size the array from that and loop to its length.